The text-rendering code in the RenderingEngine11 namespace imports SharpDX.DirectWrite under the alias `dshow`. That name suggests DirectShow, a different and unrelated multimedia API. Anyone reading `dshow.TextLayout` or `dshow.TextFormat` is likely to think the code uses DirectShow, or will have to check the using directives to find out otherwise. The alias should name DirectWrite clearly, in line with the other aliases in the file, which follow their namespaces (`d2d2`, `d3d11`, `dxgi`). This is a readability cleanup only. Text layout, formatting and drawing must behave exactly as they do now.

The file brings in several SharpDX namespaces through short aliases: `d2d2` for Direct2D1, `d3d11` for Direct3D11, `dxgi` for DXGI, `mat` for Mathematics.Interop and `sdx` for SharpDX itself. DirectWrite breaks this pattern because it is aliased as `dshow`. That is the usual abbreviation for DirectShow, which has nothing to do with text. Every text-related type in the file goes through the alias, including `TextLayout`, `TextFormat` and `TextRange`. So the confusing name shows up in public signatures such as both `GetLayout(string, SharedFont, ...)` overloads. It also appears in the internal `GetLayout(TextSettings, bool)`, in `DrawTextDirect`, and in `GetTextFormat`.

The alias name is the only problem; the types it resolves to are correct. I will rename the alias to `dwrite`, which matches how the other aliases follow their namespace names. I considered dropping the alias and writing `SharpDX.DirectWrite.TextLayout` in full. That would make the lines longer and would not match the file's style, since everything else here uses an alias. A plain `using SharpDX.DirectWrite;` is also a poor choice. Names like `TextFormat` or `TextLayout` could then collide with types from Direct2D1 or the project's own namespaces, such as ElvaRo.WPF.BindableCharting. The aliases exist to prevent exactly that kind of ambiguity.

In C# an alias is purely a compile-time name. Renaming it changes neither the resolved types nor the generated code. The public `GetLayout` overloads still return `SharpDX.DirectWrite.TextLayout`, so callers in other files are unaffected. Those files cannot see this file's aliases, and they will have their own using directives or aliases. No other code file needs to change. The only question is whether another file declares its own `dshow` alias, which would be a separate cleanup and not something this rename depends on.

Every use of the old alias in the file has to change in the same edit. If one is missed, the build fails because `dshow` no longer resolves. The uses are spread widely. There is the construction of `TextRange` and `TextLayout` from `m_dwFactory` inside the layout-building branch of `GetLayout`. There are the local `Layout` variables in the two text-measuring methods, and the `targetLayout` in the `TextEngine.Direct` case. There is the parameter of `DrawTextDirect` and its `TextFormat` lookup. There are the buffer-creation path that calls `GetLayout(settings, false)`, the layout taken from `buffer.Layout`, and the return type and local in `GetTextFormat(SharedFont)`. A search for "dshow." over the whole file is the reliable check. XML doc comments should also be searched in case any of them mentions the old alias by name.

There are no behavioural edge cases, because the locking, caching and `TryEnter` deadlock logic stays exactly as it is. The one hazard is a textual replace catching something unintended, such as a member or string that happens to contain "dshow". That should be checked before replacing all occurrences blindly. Because the new alias name could in principle clash with an existing type or namespace, I will also confirm that nothing in scope is already called `dwrite`.

A new test cannot detect this change, since it has no effect at runtime. What matters is that the project still compiles and that existing rendering tests still pass unchanged, if there are any. Those would be tests covering text measurement, direct drawing and the text buffer path. Compiling successfully already shows that every use of the alias was updated consistently.